Exceptions that reach the dispatcher's unhandled-exception handler and are neither divide-by-zero nor argument-null are silently swallowed. The app keeps running, but nothing records what went wrong. These exceptions should be logged so that failures in the UI can be diagnosed afterwards.

In DC_DispatcherUnhandledException I check the exception type. DivideByZeroException gets its own branch. ArgumentNullException sets bFatal to true and ends the program. Everything else falls past both branches and nothing happens, so the comment's "logged or ignored" really means ignored for any other exception type. That is the gap: unexpected UI-thread exceptions vanish without a trace while the app carries on.

The smallest fix is a final else branch that calls AthTrace.Error with a "DC Unhandled Exception: " prefix and the exception. I keep the existing branches and leave bFatal false for these types, so the keep-running behaviour does not change. I also update the comment to say "logged". I am not turning this into a catch-all fatal path, because the existing design treats only ArgumentNullException as fatal. I should check whether the divide-by-zero branch already logs. A test should raise some other exception type on the dispatcher and confirm that an error trace is written and the app is not shut down.